The HTTP helper class in the mibelio namespace is hard to read. Its private worker that every get and post overload routes through has an opaque name, wr, that says nothing about what it does. The method body also declares locals up front and then nulls them out afterwards for no purpose. It should read plainly: the shared routine should have a descriptive name, and the body should be tidied. Behaviour for callers must stay exactly the same. The public get and post overloads keep their names and signatures.

Right now every public overload (get with URL, with encoding, with encoding and cookies, and post with and without encoding) forwards to a private static method called wr. It builds an HttpWebRequest, sets the method and optional Cookie header, and for posts writes the body through a StreamWriter in a try/finally. It then returns what WebResponseGet produces. Nothing is wrong functionally. The name wr is just cryptic. The body also carries leftover noise: webRequest, writer and responseData are declared and initialised to null or empty up front. writer and webRequest are reset to null after use, which does nothing for a local. The result is parked in responseData only to be returned.

I'm renaming wr to Send, since it sends a request of any method. Because it's private, the only call sites are the overloads in this class, and each of those changes to match. The public surface stays as it is, so callers such as the channel lookup that uses Request.get need no change. In the body I declare webRequest where it's created, declare writer inside the branch that writes the body, drop the pointless null assignments, and return WebResponseGet directly. I keep the try/finally that closes the writer rather than switching to a using block. That keeps this a pure readability pass and leaves the write and close order exactly as it is.

Edge cases stay put: an empty cookies string still skips the header, and the GET path still never opens a request stream. A test should check that get and post still return the decoded body for a given encoding. It should also check that get with cookies still sends them.